Renaming an entry on the controller side of the device's Files page is not pinned down by any test. A user can click a file or folder name in the controller list, type a new name and confirm it, and the entry should then be renamed on the controller. Host-side operations already have tests, but nothing checks this in-place rename for either controller files or controller folders. A regression could silently leave the old name in place or report an error. The wanted outcome is coverage showing that both kinds of entry end up under the new name only, with no error messages.

The existing tests for the Files page cover the host side: creating a new host file in `_stFolder`, and a new host folder whose name is taken showing an error and staying open. What the controller list does when a name is edited in place has no check. `UpDownloadPage` keeps its controller state in private fields: `_onlineDevice`, `_modelRuntime` (a `RuntimeRFSModel`) and `_runtimeTreeTableView`. It also has private helpers `DownloadFileToRT` and `GetDirectoryInfosRT`, so a test has to reach them through reflection, as the page offers no public hooks for them.

I want the test to go through the same route a user takes, not call a rename service directly. So it finds the row in the tree table view by its first cell value and calls `BeginEdit(0)`. It then sets the text of the single `TextBox` the view hosts while editing, and calls `EndEdit(0, false)`. That exercises the wiring from the editor to the controller rename, which is the part most likely to break unnoticed. Calling the directory service directly would only prove the device can rename, not that the page does it.

Setup needs a real online device. I add a PLC and point its communication settings at the test gateway with address "0001". I then get or create the `OnlineDevice`, inject it into the page and connect. I put content on the controller with `DownloadFileToRT`. I call it once with an empty target, so "a83.txt" lands at the root. I call it again with "d", which probably creates folder "d" holding the file. The test then renames "a83.txt" to "b88.txt" and "d" to "e". Before each edit the model is refilled with `RefillSync(device, "")`, because the first rename changes the listing and the rows must match what is on the controller. `Single` on the row lookup also guards against duplicate or stale rows.

For the assertions I list the root again with `GetDirectoryInfosRT`. I require that "b88.txt" and "e" are present and that "a83.txt" and "d" are gone. Checking only for presence would pass even if the code copied instead of renamed. After cleanup I also require `_messages.Errors` to be empty, so a rename that works but reports an error still fails.

Cleanup matters because the controller is shared state between tests. The test can fail at any point, so the `finally` block tries to delete every file name that might exist, under both old and new names. It swallows exceptions for the ones that do not exist. It then finishes the progress callback and disconnects. Whether empty folders "d" or "e" are left on the controller still needs a look. Deleting only their contents may leave the folder itself behind for later runs.